Buttons bound to a list action through the EcoListAction extender need two things they do not have today. First, picking an action leaves the button with whatever text it already had, so every button has to be captioned by hand. Second, the Reload and ShowAutoForm actions can be chosen but do nothing useful when the button is clicked. Setting an action should give the button a matching, localizable caption. Reload should bring the current object back from persistence, but refuse if that object has unsaved changes. ShowAutoForm should open the auto-form for the current element.

Right now SetEcoListAction only records the action in m_ListActions and calls Hook. The component's Text is never touched. In the click handling, the switch covers Unlink, MoveFirst and the other move actions, but it has no case for Reload or ShowAutoForm, so those two probably fall through and nothing happens. The enum already offers both actions, which makes them look supported when they are not.

For captions, I set the text inside SetEcoListAction itself. That way the designer and code both get it the moment the action is assigned. I only do it when the component is a Control and the action is not None, so clearing the action leaves the text alone. A private static Caption method maps each action to a FormsStringRes entry and falls back to a generic sCaptionAction for anything unlisted. Keeping the text in string resources, not literals, keeps it localizable. Those resource entries, plus sCannotReloadDirtyObject, need to exist in FormsStringRes. Because the caption overwrites the text on each assignment, I still need to check how designer-serialized Text and the extender property interact in order.

Reload only makes sense for an IObject, so I guard on that. Unloading an object with pending edits would throw the user's changes away silently. So I ask IDirtyListService for AllDirtyObjects, and if the current object is among them I throw InvalidOperationException. If there is no dirty-list service, I skip the check. I then call Unload on IPersistenceService and call EnsureBindingList on the handle so the list re-reads the object.

ShowAutoForm builds AutoContainerArgs from the handle's connected EcoSpace via EcoWinFormHelper.ConnectedEcoSpace. It uses AllMembers visibility and ReuseForElement, so a second click reuses the element's form instead of stacking copies. Then it retrieves the container from AutoContainerService.Instance and shows it. This relies on the new AutoContainerFactory, DefaultAutoForm and ControlBuilder elsewhere, and on the VisibilityKind name fix in the method builder.

Tests should pin down several things. Each action yields its resource caption, and None leaves the text unchanged. Reload on a clean object unloads it and refreshes the list. Reload on a dirty object throws and leaves the object loaded. Reload and ShowAutoForm do nothing when there is no current element. ShowAutoForm reuses one form for the same element.